In RootNpcAni, the local named oldPos holds the position the NPC root tweens toward, not the position it starts from. The name misleads anyone reading or changing the animation. It should be renamed so it says what it holds, with no change in behaviour.

RootNpcAni builds a Vector3 from RootNpc's current localPosition with x shifted by -142. On the first move it passes that vector to DOLocalMove over 0.2 seconds, with auto-kill off. On later moves it feeds the same vector to ChangeEndValue on mRootNpcTweener and restarts the tween. In both branches the vector is the end value, yet it is called oldPos, which suggests a saved start point to return to. I am renaming it targetPos to match how both branches use it. This fits the other renames in the same cleanup, such as careerIds becoming careers where the list actually holds CCareer objects.

This is a rename only. The -142 offset, the 0.2f duration, the SetAutoKill(false) setup and the Restart arguments all stay the same. The local is private to the method, so no callers need updating. No new test is needed. A check that the root ends 142 units left of where it started on each call would still cover the behaviour.